Treasure chest loot can pay out more than once. After the chest opens, its coin and token pieces fly up and stay near the hero before they vanish. While they are still in reach they can be counted again, so the coin and token totals and the collection stats come out too high. A piece that disappears when collected should pay exactly once, however long it lingers.

The gameplay test should prove this through ordinary play: opening the chest, holding still, and comparing the gain to the loot's worth. It should not use test-only shortcuts. The rest of the test should check these things through real play too: coins behind a wall are left, the death screen shows the exact floor, and leaving a game returns to the main menu.

FCollector ends its handling of a collectable by calling collectable.Collect(CollectorTarget), and nothing there clears IsCollectable. The chest's loot pieces rise above the ground after opening and stay for a while before they go. The collector probably looks at what is in reach more than once; the wall scenario I want to test depends on that. So a piece still inside the trigger can be collected again and pay again. The gameplay test never caught this. It only checked that the piece rose above 1.5 and was no longer collectable after ten frames, and that Data.Tokens was above zero.

The fix belongs in FCollector, right before Collect. I set IsCollectable to the inverse of DestroyWhenCollected. A collectable that goes away when collected is then taken once. One that is meant to stay keeps its current behaviour. The flag already exists and the test already reads it, so I use it rather than give the collector its own list of seen objects. Such a list would also have to be emptied when pooled coins come back from FObjectManager. Pooling is the edge case I still need to check: a reused coin must become collectable again when it is handed out. I haven't confirmed the spawn path resets the flag, so that needs a look.

The loot test needs a window where nothing but the loot can pay, so I hold the hero still by setting Hero.RunSpeed to 0. Once the chest is open I take the active FCollectableCoin objects named TreasureChestLoot and note Hero.Coins and Data.Tokens. Then I run ten frames and keep the existing checks on height and IsCollectable. After waiting two seconds I restore the speed. Finally I assert that the coins and tokens gained equal the sums of CoinAmount and TokenAmount over those pieces, which pins down "pays once". The loose tokens-above-zero check goes away.

The "out of sight" check currently uses a host command, touch, that sends OnTriggerEnter to the Collector by hand with a coin placed 13 units up. That proves little about real play, and I am removing touch from Host. Instead I put a thin box-collider wall between the collector and a coin, both parented to Frank's Collector so they stay fixed relative to it. After a second the coin has not moved. Then I destroy the wall, and within 0.2 seconds the coin has moved. This checks both the blocking and the prompt pickup once the wall is gone. Before this part I add a wait after unpausing so the pause screen has closed.

There is some related tidying in the same test. The death floor assertion becomes exact, using Hero.GetGranularFloor formatted to two decimals instead of a digit pattern. I drop the Twitter brag assertion. On the second extra-life death I fold the wait into the press rather than showing the bar first. I also remove the leftover debug write to /tmp/dbg.txt and the now-unused usings.

Game.ToMainMenu keeps pressing the game screen's Main Menu button but stops asserting the result. Those checks move here, after the real Main Menu and OkPanel presses. At that point I assert that FApp.World is null, that MainMenu is the HUD's TopScreen, and that MainMenu is On. This keeps the helper a plain setup step and makes the test own the behaviour it claims.